The password behavior's final check disagrees with the live colouring. A password with only one letter case passes validation even though the entry turns red while typing it. Validation should apply the same case rules as the colouring. Separately, the text-changed handler should not fail when the entry's new text is null, for example when it is cleared.

Today OnEntryTextChanged matches the trimmed text against passwordRegex with RegexOptions.None. ValidateBehavior runs the same regex with RegexOptions.IgnoreCase, and its own comment admits the effect: a single letter of either case satisfies both the lowercase and the uppercase lookahead. So "abc123…" colours red but validates true. I could loosen the live check to match instead, but the pattern clearly intends two separate case lookaheads, and IgnoreCase makes one of them pointless. Switching ValidateBehavior to RegexOptions.None, and rewriting its comment to say it now matches the colouring, is the right fix.

While I'm in the handler, args.NewTextValue can probably be null, and calling Trim on it would throw. I'll coalesce it to string.Empty, which just colours the entry red. ValidateBehavior still calls password.Trim() directly, so its callers need a look for null inputs. A test should check that an all-lowercase password fails ValidateBehavior, that mixed case passes, and that null text in the handler does not throw.